The helpers for getting a free loopback port with nothing listening on it and for pointing the game's API host at a chosen local port belong to one test fixture only. Another test duplicates that logic inline, including the raw environment variable name. Every Mmaf test should be able to use these helpers.

Today one fixture defines ClosedPort, which opens a TcpListener on loopback port 0, reads the port and stops it, and MapApi, which sets HTTPRequest.HostMapVariable so the game's API host goes to 127.0.0.1 on that port while the reachability host stays on Server.Port. A dialog test elsewhere repeats the same listener steps by hand and writes "MMAF_HOST_MAP" as a literal. That copy can drift from the constant and from MapApi's mapping. I'll move both helpers into the shared base class next to the lazy Server property, since MapApi needs Server.Port. That class then needs the System.Net, System.Net.Sockets and BestHTTP usings.

After that, the original fixture drops its copies, and the dialog test calls ClosedPort() and, from its log callback, MapApi(closed). This keeps behavior the same. The closed port is still free only by chance, as it was before. A test should confirm that the login after account creation still gets no answer once the mapping is switched, and that the create request is sent once.